In Level31Controller's obstacle spawning, the variable that holds the random prefab index is reused for the random material index. A comment explains this, but it still misleads readers. The code should say plainly which random value picks the prefab and which picks the material, with the same behaviour as now.

Inside the spawn loop, randPrefab is set from Random.Range over obstaclePrefabs.Length and used to instantiate the obstacle. It is then overwritten with a Random.Range over obstacleMaterials.Length and used to index obstacleMaterials. A comment was needed to explain this reuse, which shows the name is wrong for its second job. I will give the material choice its own local, randMaterial, and drop the comment because the name says enough. Keeping the single variable and improving the comment would leave the mismatch in place. The same kind of naming cleanup is being done in other level scripts.

Behaviour should not change. The same two Random.Range calls happen in the same order with the same bounds, so the random sequence stays the same. Nothing else in this method reads randPrefab after the material line, because it is declared inside the block that closes right after that line. No test is really needed; at most, check that the spawned obstacles still get a material from obstacleMaterials.